The spawner test in JobTests finds the newly spawned walking soldier with an inline query. New rule tests also need to find that soldier, for example to kill it on its way and then check that the spawner still produces another one. Make the lookup reusable so both test classes share it. Queries that find nothing should return null rather than throw.

Today one JobTests test finds "the soldier that is walking" with an inline query. It looks for the single active FootSoldier owned by player 0 that is not among Units(0). It uses Single, so it throws if there is no match. The new RuleTests spawner test needs the same lookup twice. First it kills the walking unit after "wait 1.5". Later it asserts that another walker exists. That second check only reads well if the lookup can return nothing, so the test can assert NotNull.

I'll pull the query into an internal static helper on JobTests that takes a player index and uses SingleOrDefault. Being internal lets RuleTests call it, though how RuleTests reaches Walking unqualified still needs a look. The existing test keeps its behaviour when there is exactly one match. If there is none, it now fails at the distance check with a null reference instead of inside the query. More than one match still throws. The helper's predicate stays the same, so there is nothing new to test about the lookup itself.